Several local variables in the view-position and zoom code carry names that do not match what they hold. In the scroll and mouse-mapping routines, an offset from the viewport centre is called `c2`. A return value in `GetMousePosAtImage` is named `mousePosAtMouse`. In the GL scale/translate routines, a value that is half of a size is stored in variables named `scaledImage` or `viewPort`, which shadow-read like the real members. This makes the coordinate math hard to follow and easy to get wrong. Rename these locals to describe their contents. Behaviour must stay exactly the same.

The view core maps between mouse positions, view positions and image positions along one axis. When the scaled image is larger than the view size (the viewport minus the other scrollbar), the mouse is treated relative to the centre of the view. Otherwise the image is centred. The arithmetic is fine, but the locals obscure it. In the two mouse-to-view and mouse-to-image routines, `c2` is really `mousePos - viewSize * 0.5`, the mouse's offset from the view centre. In `GetMousePosAtImage` the result is called `mousePosAtMouse`, though it is the mouse position that corresponds to an image position.

The worst cases are in `ScaleTransGL` and its inverse. In `ScaleTransGL` a local named `scaledImage` holds `ScaledImage * 0.5` in one branch and `ViewPort * 0.5` in the other. That reads as if the property were being reassigned, and in the no-scroll branch it is not even derived from the image. In the inverse routine the local `viewPort` sits right next to the `ViewPort` property and also holds half of either `myScaledImage` or `ViewPort`. A comment there already says the code solves `trans = (-ViewPos + half) * invert + t1` for ViewPos, so calling both locals `half` lines the code up with that comment. It also makes the two routines visibly mirror each other. I prefer `half` to something longer like `halfExtent` because it matches that comment. I'm not splitting it into per-branch names, because the role is the same in both branches: the half-size that centres the image.

This is a pure rename. Every expression keeps its operands, operators and order. The `if (ScaledImage > viewSize)` and `if (myScaledImage > viewSize)` conditions stay untouched, as do the `invert` multiplications and the `t1` scrollbar correction. None of the renamed identifiers are parameters or members, so no caller changes. I need to make sure the new names collide with nothing in scope. `half` and `offsetFromCenter` are locals inside separate methods, and `mousePosAtImage` does not shadow any member I know of, though I'll let the compiler confirm. Other files get the same treatment: `percent001` becomes `tolerance`, `ass`/`sver` go away in `GetVersion`, `bmpData3` becomes `bmpData`, and the `array` parameter becomes `pixels`. The `array` rename changes a parameter name of a protected method. Callers that use a named argument `array:` would need updating, so that still needs a look across the project.

For verification, a test should pin down the round trips. For both the scroll case (scaled image larger than view size) and the no-scroll case, mapping a mouse position to an image position and back through `GetMousePosAtImage` should return the original value. Running `ScaleTransGL` and then the inverse routine with the same scale, trans and invert of ±1 should recover ViewPos. Checking rotation angles of 90 and 270, which swap axes, would also catch any accidental mix-up between the two half values. Outputs should be identical before and after the rename for a fixed set of inputs.